The tests of XBoxController.Instance are named Job1_Connection through Job8_Dispose, and the class summary calls each one "one test a job". The word "job" is confusing here: these are ordinary xUnit facts, and "job" suggests background work or scheduling. They should be named as tests, and the summary should describe them as tests run in name order. Their run order must stay exactly the same, because the single per-process instance is connected by the first test and ended for good by Dispose, which has to run last.

Right now the class carries [TestCaseOrderer("Tests.ByName", "Tests")], and its eight facts are named Job1_Connection, Job2_Buttons, Job3_Triggers, Job4_ThumbDeadZones, Job5_Battery, Job6_GamePadState, Job7_SubscriberErrorIsLogged and Job8_Dispose. The summary explains why the order matters. XBoxController.Instance exists once per process. Job1 waits for the first "Connected" event on m_Pad, and Job8 disposes the instance, so nothing can run after it. The "Job" prefix has no meaning of its own. It is only a sortable tag, and it reads oddly next to [Fact].

I want to rename the methods to Test1_ through Test8_ and reword the summary so it says "Tests of XBoxController.Instance, run in the order of their names" and refers to Test1 instead of Job1. I considered dropping the numeric prefixes and relying on descriptive names alone. That would break the ordering, because an orderer that sorts by name would put Dispose before Triggers. Another option is to give each test an explicit order attribute. That would mean changing the orderer, and the orderer lives in other code. Swapping one shared prefix for another keeps the current mechanism exactly as it is. Each method keeps its single digit, so the relative order of all eight stays the same. The test bodies stay as they are.

The main thing to check is how "Tests.ByName" works. If it simply compares display or method names, a uniform prefix change is harmless. If it matches a "Job" prefix or parses the digit after it, the rename would silently change the order, and it needs a look before I rely on it. It is also worth searching for anything that filters tests by the old names, such as run filters or scripts. No other code file has to change for the rename itself, though.

For verification, I will run the whole class and confirm that Test1_Connection runs first and Test8_Dispose runs last. A wrong order would show up as Test1 failing to see the initial Connected event, or as later tests failing against a disposed instance. I will also check that the number of discovered tests is still eight.